On the Merc, geysers only appear after the special-tile distance has run all the way out. They are supposed to be allowed once that distance is down to its last quarter, so geyser spacing works as designed. I want this fixed and covered by a test.

In the space sim, Thurio geyser and Calandra water generators, the geyser check compares _specialTileDist against _specialTileDist * 0.25f. That compares the value with a quarter of itself, so it is true only when the distance is zero or negative. The comment in TGSpaceSim even says this. The intent is a quarter of the full distance, so the right comparison is against _specialTileDistMax * 0.25f. The same fix belongs in all three generators. I would rather fix the comparison than rely on the distance hitting zero, because the design clearly has a last-quarter window.

A test on level 9 with infinite health should wait until _splitPath is false. It then sets _specialTileDist to 700 and _spawnGeyserCooldown to zero, and runs until a new "Makin a geyser!" log entry appears or the distance reaches zero. It asserts that a geyser came first. That does not need _specialTileDistMax to be more than four times 700, because the distance falls through a quarter of the maximum before it reaches zero. I still need to check whether the player is in a Miles Merc mode. The shared GameplayTests seed probably also changes, from 20 to 21, so that the run reaches a suitable state. Other tests using that seed then need re-checking.